When a breakpoint result supplies a title resource assembly, the message cell's title does not resolve, because the assembly is passed as a file path. The fallback default is an assembly name, "Siemens.Simatic.Lang.BlockLogic". Titles from caller-supplied assemblies should resolve the same way the default BlockLogic titles do, so users see the localized title text.

When titleId is given and title is null, the code builds a MultiLanguageString from titleId, an assembly identifier, a resource type name and titleParameters. For the assembly identifier it uses titleResourceAssembly?.Location, which is a full file path on disk. The fallback for a null assembly is the plain name "Siemens.Simatic.Lang.BlockLogic", and the resource type is given as FullName. So the default case passes a simple assembly name, while the caller-supplied case passes a path. The two are inconsistent, and the path probably fails to match whatever name-based lookup MultiLanguageString performs. Location can also be empty for assemblies loaded from bytes.

I will use titleResourceAssembly?.GetName().Name instead. That yields the simple name, matching the format of the default. The null-conditional keeps the existing fallback when no assembly is passed. An explicit title still wins, and with neither title nor titleId the cell still gets no title. A test should pass a real assembly and check that the resulting title carries its simple name, not a path. A second check should confirm that a null assembly still yields the BlockLogic default.